Setting IsMandatory, SavingRequired, ErrorMessage or TrimRequired on this grid column does not survive a copy of the column, so the grid validates with default settings. The designer also treats "Please Enter A Value" as a custom error message and reset picks "Please Enter Date". Copied columns should keep their settings, and the declared default should match the real one.

The column's copy routine, probably its Clone override, builds a new column and copies only Columns, ColumnDisplayType and _codeTxtWidth. The validation fields _isMandatory, _savingRequired, _errorMessage and _trimRequired fall back to their initial values. DataGridView copies columns in several places, so the settings a form author chooses can quietly disappear. I copy those four fields directly onto the new column. I do not go through the property setters, which keeps the copy free of any side effects they may have. Separately, ErrorMessage is declared with DefaultValue("Please Enter Date"), but _errorMessage starts as "Please Enter A Value". The property grid therefore shows the untouched value as changed, serializes it, and a reset puts in the wrong text.

I align the attribute with the initializer. The sibling controls that carry the same mistake get the same fix, and the list-style control takes its own "Please Select At-Least One Item". A test should build this column with non-default values for all four fields, copy it, and check that each value comes through. A second check should compare the DefaultValue attribute on ErrorMessage with the value a new instance reports.